When a contact's multi-valued field has all of its items cleared, the field is not saved as empty. A lone empty first item and its separator characters stay behind. Such a field should be stored as truly empty, so that empty data does not look like content.

Right now the trimming loop cuts trailing empty items off contact.c3767(i). It uses InStrRev to look for emptyTail and cuts only while the match sits at the very end, meaning the position is at or past tailStart + 1. Each cut keeps Mid up to pos - 1. The first item has no leading Chr(17), so it never matches the tail pattern and is never removed. When every item is empty, the field shrinks down to that first item, which still holds its Chr(31) sub-separators. The value looks non-empty to anything that checks its length, although it carries no data.

I don't want to bend the loop to also match the first item, because that would change the carefully counted boundary logic. Instead, once the loop is done, I check whether the field holds nothing but Chr(31). If so, I set it to "". That also covers a field that was already a bare separator string before the loop ran. A field made only of Chr(31) is emptied even when it is too short for the loop's length guard to let the loop run. A surviving Chr(17) blocks the emptying, but the loop should already have stripped empty trailing items. I also update the comment so it stops saying the empty first item is never removed.

Tests should check three cases. First, all items empty gives "". Second, a non-empty first item followed by empty items is trimmed to just that first item. Third, a field with real data anywhere stays unchanged apart from the tail trimming.